The Klei amount-code tests repeat the same three steps for every case: set each colonist's amount, run the code and expect "Success", then compare the amounts left. In the "one at random" test all five codes run first and all five checks come at the end. That makes the tests long and hard to scan, and a failing check does not sit next to the code that caused it. I want each case to be one readable line giving the code, the amount, the values before and the values expected after. Coverage and expected numbers must not change.

Right now AmountCodesChangeOnlyColonistsThatCanStillMoveSo calls SetAll, asserts that Run returns "Success", and compares All(amount) with an array of float literals such as [105f, 100f, 60f]. For bladder this happens in order. The five "one at random" cases (breath, calories, stamina, stress, temperature) are interleaved: every SetAll and Run happens first, and the five Assert.Equal checks on All come only after tempdown_one_2 has run. The second test has the same three-step sequence for caloriesdown_all_200, between the "Retry" checks and the "Failure" check for bladderup_all.

I'll add a small private helper, Changes(code, amount, before, after), that runs that sequence: SetAll(amount, before), assert "Success" from Run(code), then assert that All(amount) equals after. Each case collapses to one call, and the before and after arrays sit side by side so the expected effect is visible at a glance. I'm keeping SetAll, Run and All as they are, not folding the comparison into Run, because the "Retry" and "Failure" cases still call Run directly and assert other statuses. The helper only covers the success path. Passing a float[] as before should bind to SetAll's value list; that is probably a params parameter, since it is called with loose numbers elsewhere, and I'll confirm that when I build. Writing the arrays as [95, 100, 50] lets the integer literals convert to float, which removes the f suffixes.

One behavioural detail needs thought. In the random-colonist block, each amount will now be checked right after its own code runs, not after all five have run. If one code's effect could shift another amount before the old end-of-block check, the old test would have seen that and the new one won't. Each code touches only its own amount, though, so the values should not differ. The new order makes a failure point to the specific code. The before and after values carry over exactly, including the cases meant to stay put (the 0 breath entries, the 4000000 calories, the 100 stress and stamina) where a colonist can no longer move that way.

The tests should still pin down the same facts: "all" codes change every colonist that can still move in that direction and leave the one at its limit alone, "one" codes pick the only eligible colonist, caloriesdown_all_200 stops the 600000 colonist at 500000 and leaves the colonist already at 500000 unchanged, and the Retry and Failure statuses stay as they are.